Two game-scene test fixtures, the gameplay one and the multiplayer one, each repeat the same three lines to append a menu to the in-game menu manager's private menu array. I want that step shared so the fixtures stay short and agree on how a menu joins the in-game menus.

Today each BuildGameScene copies the manager's private "menus" array into a List<CMenuBase> through the Field helper, appends its menu (the pause menu in the gameplay fixture, the multiplayer evaluation menu in the other), and writes the array back with CHost.SetField. The same block lives in both places, and any further fixture that needs an extra menu would probably copy it again. I'm putting one static helper next to the other shared scene builders, taking the CMainGameMenuManager and the CMenuBase, and having both fixtures call it.

The helper appends to whatever the array already holds, so menus that come with the prefab stay in place and keep their order. Calling it twice adds two entries. That is fine as long as each fixture adds a given menu once, which both do. In the same pass I'm also dropping the CGAAnalyzeGameplay component from both scenes and updating their summaries to match. The existing pause and evaluation tests should still pass unchanged, which shows the menu still reaches the manager.